On the Medline patient education form, ticking "include inactive cases" and switching the selected visit have no effect. A patient whose cases are all inactive can't get to them, and the available ICD code list stays stale when a different visit is picked. The case list and code grid should refresh whenever these controls change.

The form already loads the case combo through loadCaseCombo and fills fgAvailableCodes through PopulateAvailableCodes. Both run when the form first loads. But nothing handles cbIncludeInactive.CheckedChanged or cmbVisits.SelectedIndexChanged, so changing either control leaves the display as it was. The fix is to wire those two events. The checkbox reloads the case combo, and the visit combo repopulates the available codes. I'm going through the existing loaders rather than writing new filtering logic, because they already know how to read the case status and the selected visit. One edge case: reloading the case combo probably changes the selected case, and that cascades into visits and codes. I still need to confirm loadCaseCombo reads the checkbox state and that the cascade doesn't leave a blank grid.

For the test, I'll mark the patient's cases 'InActive' before opening the form. Then I'll tick the checkbox and check that cmbCase shows the "Low back" case. Switching cmbVisits to index 1 should leave only I10 in the grid. Switching back to index 0 should restore M54.2 and M54.5, and the existing save assertion for M54.5 should still hold.